Documents opened with a save listener and kept until close do not behave reliably. The tracked request state can go stale after a save, a close or a repeated open of the same command. Each save and close should be answered once, a repeated open should not duplicate the document, and the request should be forgotten after close.

Today each Office branch calls AssertOfficeApp, then the Word, PowerPoint or Excel handler's HandleMessage, and then UpdateData(data), all inside the same try. That last call probably writes the request's data object back into the shared store under its command id. With ListenEvent and KeepUntilClose, though, the handler and the document events own that entry. A close event should drop it, and a repeated open for the same id should reuse it. Writing it back unconditionally afterwards can put a removed entry back or overwrite state the events already changed. That would explain GetData staying non-null after close, or a second open being treated as new.

I would rather drop the trailing UpdateData in all three branches than guard it with a condition. A guard would just duplicate decisions the handlers already make. I still need to check that each handler stores the data itself whenever storage is needed. The tests should pin down four things. No reply is sent on open. A save event carries the path. A second open leaves exactly one file. GetData is null after close, including a close that is only answered on the next request.